Several game entities each create their own private static Random instance for things like powerup expiry delays, respawn timing and arrow spawn positions. This is duplicated boilerplate that the runtime no longer needs. The randomness should come from one shared source, and gameplay behaviour should stay the same.

The powerup entity keeps a `private static readonly Random _random` and uses it once, in initialization, to pick `expireDelay` between `MinExpireDelay` and `MaxExpireDelay`. That delay then schedules both `StartFlashing` and `Expire`. The powerup spawner and the arrow storm hazard keep the same kind of field for their own draws. Each one is a separate generator, and none of them is seeded or used for replay, so per-class ownership buys nothing.

I'll drop the field and call `Random.Shared.NextFloat` with the same min/max arguments. The `NextFloat` extension is probably defined on `Random` and should work with `Random.Shared`, but that still needs a check. I'm not injecting a shared Random through the context, because that would touch more code for no gain. `Random.Shared` is also safe across threads, unlike a shared plain `Random`. The spawner and arrow storm switch the same way. Tests can't pin exact values. They should check that `expireDelay` stays within the configured range and that flashing still starts `ExpireFlashDuration` before expiry.